Two problems in this scrolling stack view. A scroll made of only one scroll event is reported as started but never as stopped, so the view stays marked as scrolling until the next change. Also, applying the bottom fill colour a second time removes the coloured bottom area instead of keeping it. Single-event scrolls should report a stop after the same short delay as other scrolls, and the bottom fill should stay at its original height when the colour is applied again.

In the scroll-change handler, the branch that fires when a scroll starts calls HandleScrollStarted with the direction of the first event and does nothing else. The comment there says the stop timer is not armed, so if no further event arrives, HandleScrollStopped never runs. The simplest fix is to post HandleScrollStopped on _scrollStoppeHandler with the same 150 ms delay right after starting. The branch that handles later events probably cancels and reposts that callback, but I still need to check that, because otherwise an early stop could fire during a longer scroll. A test should send one scroll event and check that the stop callback fires after about 150 ms, and that a continuous scroll is not reported as stopped early.

In the fill-colour method, the first call moves PaddingBottom into _bottomFillPaddingReplacement and then zeroes the padding. On the next call PaddingBottom is 0, so the code falls into the else-if branch and removes the replacement, and the coloured area is lost. I will also enter the first branch when a replacement already exists, and take its height from LayoutParameters.Height when the padding is already zero. The replacement always gets its layout parameters on its first pass, so that height is set. A side effect is that the else-if branch can no longer be reached, since any case where a replacement exists is now handled by the first branch. Tests should apply the colour twice and check that the bottom view keeps its height, takes the new colour, and is added to the stack only once.